The context menu has Line / Fill, Cut, Copy and Paste entries, but clicking them does nothing. They should behave the same as the matching toolbar buttons, so that users can edit shapes from the right-click menu.

The designer code creates propertiesToolStripMenuItem ("Line / Fill"), cutToolStripMenuItem, copyToolStripMenuItem and pasteToolStripMenuItem with a name, size and text, but it never hooks up a Click handler. So the menu shows the entries and they have no effect. The toolbar already has working handlers: btnColor_Click, btnCut_Click, btnCopy_Click and btnPaste_Click. I want to subscribe each menu item to its existing handler. Writing new methods would copy logic and could drift away from what the toolbar does. The handlers take the usual EventHandler signature, so they should accept the menu item as the sender. That is probably fine, but I need to check that none of them casts the sender to a button.

The test CutCopyAndPasteSelectedShapes currently clicks mnuCopy, btnCut and btnPaste. I will change it to use the context-menu items. It first clicks propertiesToolStripMenuItem and checks that the colorDialog is visible. Then copy followed by mnuPaste should produce a second object with the same bounds, cut should leave a single object, and paste should bring the count back to two.